Across the shared UI code, local variables have cryptic or misspelled names such as `stac`, `fac`, `harangss`, `boxtest`, `htp`, `xx`, `icharacter`, `aci` and `tapestureTakePicture`. This makes the layout code hard to read and review. Rename these locals to names that say what each view or gesture recognizer is for. Runtime behaviour and layout must not change.

In this custom view, the GroupId 3 branch draws no distribution. It builds a horizontal StackLayout centered with CenterAndExpand, holding a Label with the summed count and a sad-face CircleImage, and adds it to `this.Children`. The variable is called `stac`, which reads like a typo and says nothing about its role. Because the stack holds the total next to the sad face, I'll name it `stackTotal`. I'm only renaming: the orientation, options, font size, colors, image source, sizes, ClassId and border thickness all stay exactly as they are.

The variable is local to this block, so the rename can't affect anything outside it. I still need to update every use in the block, including the final add to Children. The same cleanup applies to the other pages and views, with names like `facilities`, `harassment`, `separator`, `stackType`, `logoLayout`, `photo`, `tapGesture` and `tapGestureTakePicture`. A test would only need to confirm that the rendered children and their properties for GroupId 3 are unchanged. Rebuilding and checking that the view renders the same is probably enough.